The mod only has one set of emotion phrases, so players whose game language isn't Russian see phrases in the wrong language. It should keep separate Russian and English phrase configurations on disk. Each should be created with defaults on first run and never overwrite a player's edits. The phrases shown should follow the game's selected language.

The options-file class already loads and validates a single JSON options document from a path. Nothing creates the per-language files the new provider needs. The provider now holds separate Russian and English options and picks one at each request. I want a static helper that loops over "RU" and "EN". For each code it builds emotionsConfigs.{code}.json in the config directory. If the file exists, it skips it. If it is missing, it copies the embedded resource named MyEmotions.{fileName} into place and logs it.

A missing resource is a build error, so I throw instead of writing an empty file. File.Create throws if the directory is missing, and on first run the directory may not exist yet, so I call Directory.CreateDirectory first. Write failures should propagate to the caller.

The config binder also needs language-prefixed sections, so the two option sets don't collide.

Tests should cover these cases:
- Both files are created in a fresh directory.
- An existing edited file is left byte-for-byte unchanged.
- A directory that doesn't exist yet is created.